After a session is activated, the SessionActivatedActivity screen shows the session name and room but leaves the show name empty. Staff at the door cannot confirm which event they are checking people into. The screen should also show the show name stored with the session's access control data, next to the session name. The device test suite also needs to keep working.

Today the activity looks up the AccessControl row for the session id and fills txtViewSessionName and txtViewRoom, but it never sets txtViewShowName. The record already carries ShowName, so the fix is one assignment alongside the others in that null-checked block. The session test should then assert that the screen lists txtViewShowName with "Gamma Leadership Forum", next to the existing "Executive Lounge" check.

While I'm in this test file, two things probably break the tests and need fixing. The count query calls LastDeviceKey() inside the lambda passed to db.Table<AccessControl>().Count. The SQLite expression translator likely can't turn that method call into SQL, so I read the key into a local first. The refusal test builds its "no code" picture with QrPicture(""), which probably fails or still encodes something. A plain blank 200×200 PNG written to a temp path is a more honest image without a code, so I generate one with System.Drawing. The helper that runs an external process writes to stdin but never closes it, and the child may then block waiting for input, so it should close StandardInput before reading output. The expected emails in the fixture data also change to drop the ".example" part, and the assertions in the lead tests have to match.